On devices whose locale uses a comma as the decimal separator, float values from the server and the data tables are misparsed, or parsing throws. The duel percent, mob stats and reward ranges are examples. Float parsing should give the same result on every device locale.

In WebManager, the handler that reads the pre-duel state calls float.Parse on the "Percent" field of beforePvp with no culture argument. That uses the current thread culture. The server and the table data write decimals with a period. On a device set to a locale such as German or French, "12.5" either throws a FormatException or comes out with the wrong magnitude, depending on the group separator rules. This is the cause. BeforeDuelPercent then breaks, and it probably feeds reward display.

I want to pass CultureInfo.InvariantCulture at each call site rather than change the thread's CurrentCulture globally. A global change would also affect how the UI formats numbers and dates for the user. The int.Parse calls here read plain digits, so I leave them alone. This needs the System.Globalization import. The same fix goes into every other float.Parse that reads server or table data: other WebManager partials, MobData, CaptureData, the reward and dungeon tables, and more besides. A test should parse a value like "12.5" with CurrentCulture set to de-DE and assert that it gives 12.5f.